Tidy up the value converters so their bool checks read clearly. Right now they test for a bool and then cast it, which is noisy and easy to misread. This is part of a wider cleanup of verbose code across the app, and the behaviour must stay exactly as it is.

In InverseBoolToVisibilityConverter.Convert and in both methods of InverseBoolConverter, each check is written as `value is bool && (bool)value`: a type test followed by an unboxing cast. A constant pattern, `value is true`, expresses the same rule in one step. It matches only a boxed bool equal to true, so null and non-bool values still fall through as false. That keeps the documented contract: the element stays visible, and InverseBoolConverter returns true for them. I prefer this to `value as bool? == true` or `Equals(value, true)` because it is the shortest and has no cast. I leave the surrounding converters alone.

This belongs to the same pass that drops redundant fully qualified names and needless null-forgiving operators in other files. A test should cover true, false, null and a non-bool such as a string for both converters, and check that ConvertBack mirrors Convert.